The VideoConverter class has several small spots that are harder to read than they need to be. The display window name is built by joining character literals instead of being written as one quoted string. The FFmpeg libraries path is built with nested path joins and a throwaway variable. There is an interpolated string with nothing interpolated in it. Some locals exist only to be returned right away, or are declared far from where they are used. Clean these up so the code reads plainly. Nothing the class does should change: the same values, paths and arguments come out.

This is a readability pass over VideoConverter, and every result must stay the same. DispWinSDLName currently concatenates '"'.ToString(), the window title, and another '"'.ToString(). The result is the title wrapped in double quotes, which the comment above says must travel as one output name. One string literal with escaped quotes gives exactly the same value and shows the intent at a glance.

In the constructor, FFmpegLibsPath is built by nesting Path.Combine three deep into a local called temp, which is then assigned. Path.Combine has a params overload, so one flat call with entryLocation, "CSPlugins", "FFmpeg" and the bitness folder joins the segments the same way. That folder is "x64" when IntPtr.Size is 8 and "x86" otherwise. The result still matches the example in the comment, <exe folder>\CSPlugins\FFmpeg\x64. One edge case: Path.Combine resets at any rooted segment. None of the literal segments are rooted, so the flat form behaves the same as the nested one.

The argument builder starts with $"-y", which has no placeholders, so a plain "-y" is the same string. In the method that deserializes MediaProperties, the local is named the same as its type and is returned on the next line, so returning the deserialized cast directly is clearer. It also stays inside the using block, so the reader is still disposed afterwards. In GetRegexValue, ReplaceSearch is declared as an empty string at the top but is only read inside the null check on line. I move its declaration into that block. TempValue stays declared outside because it is returned either way.

Nothing else in the file needs to change for any of this, and the public surface keeps the same names and types. If tests exist, they should check that DispWinSDLName still begins and ends with a double quote and equals the quoted title. They should also check that FFmpegLibsPath matches the expected folder for the process bitness, and that the built arguments still begin with -y.